When a simulation run raises an alarm, there is no automated check of what the operator then sees and can do. The alarm popup should come up with its own key menu. From it, the operator should be able to leave the popup, get back to the main keys, and open the full alarm screen. This path should be guarded against regressions.

I want a UI test for the alarm path during a run. The plan is to write a small program into the NC directory that moves to X10 and then asks for a G02 arc to X25 with R2. That arc should not be possible, so the simulation raises an alarm. I assign it as main program 1 and press F3 (RUN). After about a second I expect the active screen to be Scr_PopupAlarm and the current key menu to be "MessageBox". Then Escape twice should take me through the popup's EXIT and back to the main keys, and F4 (ALARM) should open Scr_Alarm.

The test changes shared state, so it has to clean up. I save the current main program name first, and in a finally block I reassign it and delete the temporary file. Other tests then still see the program they expect, even if this one fails partway. I use a fixed sleep rather than polling. It is simple, but it may need tuning if the alarm sometimes arrives late. The test pins down three things: which screen is active, which menu is active, and where the key sequence ends up.